Generated Code 39 barcodes are wrong whenever the code contains the letter H. A scanner reads that position as R, so an H in a code cannot be told apart from an R, and any code with an H comes back as a different value. H must encode to its own Code 39 pattern so that every character in the set scans back as itself. Codes without an H should come out exactly as they do today.

The encoder maps each character to a nine-element bar/space pattern by looking up its index in `alphabet` and taking the entry at the same index in `patterns`, where "w" is wide and "n" is narrow. Counting through the table, index 17 is 'H'. Its entry, "wnnnnnwwn", is the same string as the one at index 27, which is 'R'. So an H is drawn with R's bars and a scanner decodes it as R. That is a data-entry slip in the table, not a logic fault. The lookup, the blank-input fallback to "000000", and the handling of characters outside the set are all fine.

The fix is to give 'H' its proper Code 39 pattern, "wnnnnwwnn". Like the other entries, it has three wide elements out of nine. I am changing only that one string. Restructuring the table, for example keying patterns by character, would make this kind of misalignment easier to spot, but it is a larger change than the bug needs. Output for every other character stays the same, so existing barcodes that contain no H are unaffected.

A test should assert that all entries in `patterns` are distinct and that each has exactly three 'w' characters. That would catch both this duplicate and any similar slip elsewhere in the table. A second test should encode a string that contains both H and R and check that the two positions produce different bar sequences. If there is a decode helper or a round-trip test harness, it is worth confirming that "H" decodes back to "H".